Reading an event item whose acknowledgment has a time stamp and user but no comment (NULL in the database) currently fails. An acknowledgment without a comment is legitimate, so such events should load normally, with an empty comment.

When reading an event item, the code checks ACK_TIME_STAMP_COLUMN_INDEX. If the time stamp is not NULL, it builds a LantariaEventAcknowledgment from the time stamp, the ack user and reader.GetString(ACK_COMMENT_COLUMN_INDEX). GetString on a NULL column throws, so an acknowledged event with no comment fails the parse, as the comment above that block says. A missing comment isn't corrupt data. A missing user still is, so only the comment read changes.

I'll guard the comment with reader.IsDBNull and fall back to "". I prefer that to passing null because callers probably treat the comment as a plain string, and an empty string needs no null checks downstream. That still needs a look. The comment block has to say that a NULL user fails while a NULL comment becomes empty. Tests should check three cases: an acknowledged row with a NULL comment loads with "", a row with a NULL user still fails, and a row with no time stamp gets no acknowledgment.